The result screen code, like much of the surrounding UI code, uses cramped or misspelled names. There are short locals like `et` and `lUser`, a container member spelled "Childs", and a throwaway variable that holds the screenshot rectangle for one line. These names make the layout and record-holder logic harder to read and review. Please clean up the naming in the result screen so the intent is clear, keeping it in step with the naming fixes going into the shared UI pieces. The screen must look and behave exactly as before, including what the share screenshot captures and which user gets the crown.

The results control builds a panel with a header, an optional block of notes, share and buttons. Then it animates them in. For each mark in `Gameplay.Instance.Marks` it creates a `TextTile` held in a local called `et`. It sets text, colour, font, formatting and width on it, loads it and adds it to `_elements`. After `_panel.Sort()` it computes a `Rect` into `screenshotRect` and then assigns it to `_buttons.ScreenshotRect` on the next line. In the share callback it picks the record holder from `FBController.SelfUserData` and `FBController.LeaderUserData`, the latter held in `lUser`. None of this is broken. The names just read poorly: `et` says nothing about the object, `lUser` hides that it is the leader, and the temporary rect adds a name with no second use.

I rename `et` to `tile` and `lUser` to `leaderUser`, and I assign the rect expression straight to `_buttons.ScreenshotRect`. I leave the arithmetic exactly as it is. The comment above it explains that the computation reads laid-out sizes, so it still has to run after `_panel.Sort()` and before `base.Load()`. Inlining does not move it. I could also break the long expression into named parts such as header height and notes height. That would read better, but it risks a subtle change to the half-offset term, and this pass is meant to be a pure rename with no behaviour change, so I keep the expression intact.

The loop in the animate-in path reads `_elements.ChildsCount`. The shared container type appears to be renaming that member to `ChildCount` as part of the same cleanup, so this call site has to follow. Every other caller of the old name will also need updating, and I still need to search the project for those. The other files in this sweep do the same kind of work: clearer locals, spelling fixes such as `Military` and `completedAchievements`, and named constants in place of magic numbers. This file should match that style.

The record-holder logic has to stay exactly as it is. The swap happens only when the leader is non-null and its `Score` is strictly greater than the player's. A tie or a missing leader keeps the player, and the existing comment says so. Renaming the variable must not touch the null check or the comparison operator. The loop over `_elements` still runs only when notes exist, inside the same `_elements` guard, and `_elementsBack` is used alongside it. Nothing about that nesting changes.

A test should confirm that the result screen produces the same tiles, in the same order, with the same text and width (80% of screen width). It should check that `_buttons.ScreenshotRect` has identical values with and without notes. It should check that the flip-in animation visits every child of `_elements`. For the crown, a test with a leader who scores higher, one who ties, and none at all should show the crown going to the leader, the player and the player respectively. Above all, the project must compile with the renamed container member.